The area screen never finishes opening. Nothing fetches the current area's quest list, so the map, its locations and the location's quest rows stay empty. The map pictures, epic monsters and map gachas are not loaded, and the leader never stands on the map. The screen should also return to where the player chose the quest: the crusade, the event list, or that location, unless a map talk is pending. A failed request should offer a retry. Two calls in the quest start path use argument names that do not match, and they need fixing too.

UI_Area is a partial class. This part already has the request helpers, such as RequestAreaList. On an error it opens a YesNo dialog: Yes retries, anything else sends the game to the Fatal out-game scene. Another part rebuilds the quest rows from m_LocationInfo.m_Quests, but no code fills that field or m_CurrentArea.questList. The quest start path calls SetOverAll(flg: true) and ChangeScene(..., isShowLoading: true). Those names probably don't match the parameters (SetOverAll's is probably "on"), so I'll pass the ChangeScene flag positionally rather than guess its name.

First I need a quest list request that follows the RequestAreaList pattern. It sends the world id and area id. It sets hard to 1 only when the area status is Cleared and m_CommonSaveData.isLastDifficultHard is set, otherwise 0. It stores the result in m_CurrentArea.questList. Using the same retry dialog keeps error handling consistent across the screen. I prefer that to a separate failure callback, which every caller would have to handle.

The opening itself works best as a coroutine that takes an Action<bool>. Its steps depend on each other: world, area, quests, then crusade, chained with callbacks and waited on with an isDone flag. After that comes the daily bonus, then the elite rewards. For the daily bonus I clear m_DailyBonus and wait until the callback sets it. A failed request retries through its own dialog and fills the field later, so a plain wait on null is enough. The login bonus and login stamp prefabs are made only when the bonus holds them, and they start inactive so the map chain can show them later. Next, every map asset goes into one path list for a single LoadAsync into m_Resources, which lives as long as the screen. That list is the BG, map and horizon pictures, each location's icon when it has a name, each epic location's monster, motion, map effect and weapon, and each map gacha's prefab and effect. The textures are assigned from those results. Then the drop weapon widget is built hidden, and the leader unit is loaded and placed under m_CharacterAdjust with the slant rotation.

Placing the leader has edge cases. An event area adds an icon with a null location, so the search for lastLocationId must skip null locations. If nothing matches, FindIndex gives -1. The current index is clamped to 0 for display, but the raw index is kept to decide whether returning to a location is possible. If there are no locations at all, animation, walking and camera moves are skipped.

Where to go is decided in priority order. Crusade comes first, and only when isCrusadeMode is set and crusadeEventId is above 0. Next is the event list, when isLastQuestEvent is set; that flag must be cleared as it is read so it does not fire again. Then comes the location, only when the old scene is InGame, the last location was found and DoesNeedBackToMap is false; here the current location is set and isEventMode cleared. Otherwise the map opens. onComplete(true) is called once at the end, if it was given.

Tests should check these cases. A return from InGame with a known location lands on Location. A pending map talk sends it to Map instead. An unknown last location shows index 0 but opens Map. isLastQuestEvent is false afterwards. Crusade wins over the event flag. The hard parameter is 1 only for a cleared area with hard played last.